The metadata query code for the virtual sys_* tables is hard to follow. The metadata table's name field, its columns accessor and its rows accessor have one- or two-letter names. So does the result-set call that attaches column metadata. Local variables in the query path are named qs, m, table_ and results_. Reading or reviewing this path means remembering what each opaque name stands for. I want every member and local on this path to have a descriptive name, and behaviour to stay exactly the same: the same columns, the same rows and the same errors for every query.

Today GetColumns looks up a MetadataTable and returns m.J(), the shared column array of that table. ExecuteQuery gets the parsed statement and throws the 400 error for anything other than a SELECT. It builds a NameTableMap keyed by the lower-cased table name and then takes one of two branches. The first returns a MetadataResultSet with an empty row list. The second reads rows through table_.xq(this, qs, parms). Both branches hand the map to the result set through results.bx. The lookup loop that finds a table compares current.K against the requested name with EqualsIgnoreCase. None of these names says what it does, and that is the whole problem. The logic is fine, but the vocabulary is not.

I am renaming rather than adding wrappers with good names next to the old ones. Wrappers would leave two names for each operation, and the opaque ones would keep spreading. On MetadataTable, K becomes Name, J becomes GetColumns and xq becomes GetRows. The protected type-code constants S, I and B get readable names as well. The call on MetadataResultSet becomes SetTables, because it attaches the table-to-columns map. Locals follow the same rule. The parser is called parser, the select statement is select, the metadata table is metadataTable and the fetched list is rows. In C#, select is only contextual inside query expressions, so it is a legal local name here.

I need to watch for scope collisions. GetColumns and ExecuteQuery each declare their own metadataTable, which is fine because they are separate methods. Inside ExecuteQuery, metadataTable is declared only in the else branch, and nothing in the enclosing scope uses that name. Both branches already declare results in sibling scopes, and renaming results_ to rows does not clash with anything. The MetadataTable virtual method is overridden by subclasses, so any override of xq has to be renamed along with it. Otherwise its override modifier no longer matches a base method and the build fails. I need to check each subclass for that.

Other files have to move together with this one. MetadataTable's definition and its subclasses need the renames. MetadataResultSet needs bx renamed, and I still need to look for any other callers of bx, K, J or xq. The same cleanup is going through neighbouring code: the metadata session's single-letter methods, the ordinal field on the column descriptors, and TypeSizeMapper's size, precision and scale helpers. It is simplest to land all of these renames in one consistent pass so the build never sees a half-renamed API.

Behaviour should not change anywhere. The 400 message text stays the same and so does its formatting. The lower-casing of the map key stays. The check that only collects column metadata when the table name is non-empty stays. The name comparison stays case-insensitive.

For tests, the existing metadata-query coverage should pass unchanged. Three things are worth pinning down. First, a select on a sys_* table returns the same columns and rows as before, including when the table name's casing differs from the stored name. Second, the metadata-only branch still returns an empty row set that carries column metadata, so functions over the columns still resolve. Third, a non-SELECT statement still raises the same error.